The performance monitor index user control can't be adapted to load its data differently. A derived control (for a test, or another data source) can neither replace the background loading step nor set the data it binds. Please allow subclasses to supply their own data this way.

ucPerformance_monitor_index keeps its DataSet in a private dsData field. It fills that field in bgwWorker_DoWork, which is private and wired with Handles bgwWorker.DoWork. The doc comment says this runs on the worker thread, must not touch controls, and leaves dsData as Nothing on failure so the completed handler clears the grid. Because both members are private, a subclass can't substitute the load or put its own DataSet where the completed handler reads it. I'll make dsData Protected and bgwWorker_DoWork Protected Overridable, and leave the completion logic as it is.

I'm not adding a separate injection hook because the DoWork handler is already the one step that has to vary. An override must follow the same contract: no control access, and leave dsData as Nothing on failure. I still need to check whether the Handles clause plus an override in a subclass leads to double wiring. Tests should confirm that an overriding subclass fills the grid, and that leaving dsData as Nothing clears it.